There is no way to look up entries of this model's list by name. Callers have to walk the whole list and cast each item themselves. I want a way to get every named resource whose name equals a given distinguished name exactly.

Right now the class exposes its `List`, but nothing searches it. Any caller who wants the entries with a particular name has to walk the items, cast each one to `NamedResource`, and compare names, and that loop probably gets repeated wherever it's needed. I'll add one public method that returns an `IEnumerable<NamedResource>` through an iterator. Returning every match, not just the first, fits the case where names aren't unique. Being lazy keeps it cheap. It does mean the results reflect the list as it is when enumerated, not when the method is called.

Two edge cases matter. If `List` is null, the method yields nothing instead of throwing. Items that aren't `NamedResource`, or are null, are skipped through an `as` cast. The comparison is `string.Equals`, which is ordinal and case-sensitive, so "exactly" really means exact. The file also needs a `System.Collections.Generic` using.

Tests should cover four things: a null list gives an empty result, multiple matches all come back, a name differing only in case doesn't match, and non-`NamedResource` items are ignored.